GetDailyCounting crashes when it is asked about a branch that has no cameras. The daily counting for such a branch should still come back, with an empty branch name instead of an exception, so that callers and reports don't break on camera-less branches.

GetDailyCounting loads the cameras for the branch into a list, then seeds ret.Countings with one FFCameraCountingValueDayViewModel whose BranchName comes from q.First().BranchName. When the branch has no cameras the list is empty and First() throws, and the existing comment even admits it. The branch name is only read from the cameras, so without one there is nothing to take it from. I'll switch to FirstOrDefault() with a null-conditional on BranchName, so an empty list leaves BranchName null and the method keeps going. I'm not fetching the name from a branch service, because that adds a dependency for a case where null is acceptable. I'll also reword the comment to describe the new behaviour.

The cameraIds list that follows will probably just be empty for such a branch. I still need to check that the counting query and the later code, including the StoreFrontConversion data, handle no ids without failing. A test should call the method for a branch with no cameras and assert no exception and a single Countings entry with a null BranchName. A second test with cameras should confirm the name is still the first camera's BranchName.